Across the engineering code, many getters and small helpers put a value into a throwaway local variable and return that local on the next line. This adds noise and makes simple accessors harder to scan. They should return the expression directly. Behaviour, including which object is returned, must stay exactly the same.

In BlockMeasurementToolVisitor, getMode, getType, getMeasurementPreviewData and getMeasurementSummary each copy a field into a local named result and then return it. makeMeasurement builds a MeasurementData into md and returns md. The same pattern runs through the other engineering classes: getters for datums, names, standards and materials, clone helpers, the offset-figure builders and ToString overrides. Each temporary is written once and read once, so inlining it cannot change evaluation order or side effects. Every object is still returned by the same reference. The two field-shadowing cases, physicalMaterials and annotationFigure, already read through this.

I keep the odd extra brace blocks around these getter bodies and change nothing else, so the cleanup stays mechanical. Where a temporary does carry meaning, such as retVal in createTextObjects, I keep it and drop only the redundant second alias. No new test is needed beyond the existing suite still passing. If anything is worth pinning down, it is that getMeasurementSummary still hands back the same Sequence instance.